In the update request builder, the local that holds the entity operation node is named as if it were for a retrieve, though it is the node that gets the allowCreate attribute for an Update. The misleading name makes the code harder to follow and review, so it should be named for what it holds.

The method builds the request document, picks the node at "Request/BusinessEntity/" plus EntityOperation, and stores it in xnRetrieve. When allowCreate is true, it creates an allowCreate attribute, appends it to that node and sets the value through XmlEncode as a boolean. When allowCreate is false, it sends no attribute, as the comment says. The name xnRetrieve probably came from the retrieve request and was never changed. I am renaming it to xnUpdate and changing both places that use it. I am not renaming EntityOperation here, because it is probably a member used elsewhere. Renaming it would go beyond this local cleanup and needs its own look.

This is a pure rename inside the method, so the XPath, the attribute order and the encoding all stay the same. It goes with the other parameter renames across these controllers: entityName, withLogDate, entityList and primaryKeyValue. If there is a test, it should check that the update request has allowCreate="true" when the flag is set and leaves the attribute out when it is false. That result should be the same before and after the rename.